The message-template lookup opens a database connection through DatabaseFactory.Create() for each call and never releases it, so repeated message formatting keeps piling up open connections. The connection should be released as soon as the template row is read.

The lookup builds two WhereClause filters, one on MessageID and one on LangID. It then calls DatabaseFactory.Create().GetData("SMESSAGE", ...) inline and takes FirstOrDefault(). The object that Create returns goes nowhere, so its connection stays open until the GC finalizes it, if it ever does. Message formatting probably runs often, so these leaked connections can use up the pool. The same inline pattern appears in the session lookup, the PY parameter read, the auth object query and the element data helpers. The upload code and SaveTableData/SaveDocument hold the factory result in a local but also never dispose it. I plan to fix all of these the same way.

Here I'll put the factory result in a using declaration before calling GetData. Wrapping the whole method in try/finally would be heavier than needed. The db object only has to live until FirstOrDefault has pulled the row. After that, the code reads only the template dictionary to build the text, so disposing at the end of the method is fine. The fallback to msgId when no row is found and the '$' parameter substitution keep working as they do now. A test should confirm that a missing template still returns msgId. It should also confirm that calling the method many times leaves no connections open.